The cross promo has nowhere to get its on-screen placement from: position, size and rotation can't be set in the Lion settings asset. There is also no single, reliable way to get that asset, and a missing asset should fall back to defaults rather than fail.

Today LionSettings only holds nested settings classes such as Debugging, behind a private _Settings field. Nothing hands out the asset itself, so code like the cross promo has no shared way to reach it. I'll add public floats for CrossPromoXPosition, CrossPromoYPosition, the width and height percentages, and CrossPromoRotation. I'll also add a static Get that loads "LionSettings" from Resources once and caches it in _Settings. When no asset exists, it falls back to CreateInstance, so callers never receive null. This follows the same load-or-create pattern as LionDevSettings, and LionSettingsManager.Settings can simply forward to Get.

One edge case is a project with no asset: the fields then read as zero, so the cross promo would sit at the origin with no size. A test should read the values from a real asset, for example an X position of 80. It should also check that after the first texture loads, the button's anchoredPosition and sizeDelta follow those percentages of the screen and its rotation follows the setting.